In the menu's card setup code, the array holding the six card GameObjects is named `tempObjects`. Nothing about it is temporary: it is the set of card objects the menu displays. The name misleads readers. It should say what the array holds, with no change in behaviour, as part of a wider naming cleanup.

Right now, MenuScript's card setup builds an array from card1 through card6 and calls it `tempObjects`. It sizes `cardScripts` from that array's length, then loops over it and pulls each object's CardScript component into `cardScripts[i]`. The array lives only inside this block, but "temp" says nothing about its contents. The elements are the menu's card objects, so I'm renaming it `cardObjects`. That matches `cardScripts` beside it and the wider naming cleanup: bomb wording becoming coin in Player, screen-side names in TableScript, `dealerPlayer` in DealerDraw.

The rename touches three places: the declaration, the length used to allocate `cardScripts`, and the loop bound and index. It is a local variable, so nothing outside this method should reference it, though I'll still search the file for any leftover use. The element order and count stay as they are, so behaviour doesn't change. The only check worth making is that the menu still shows all six cards with their scripts resolved.